When a keyword check fails partway, for example because the suggest service answers with an error or a result file can't be written, the form just goes back to its normal view. Nothing tells the user that the run failed or that nothing was saved. It should show an "Attention" message saying the keywords couldn't be checked and no results were saved, the same way an invalid save path is already reported.

When the background worker finishes, the completion handler only calls RenderInterface(false) to restore the normal view. It never looks at e.Error. So an exception thrown inside the worker, from a failed request or a failed file write, ends the run silently. I'll add a check on e.Error that calls PrintMsg with "Couldn't check the keywords, no results were saved." and passes the exception along. Reporting it in the completion handler, rather than with try/catch around each request inside the worker, puts every failure in one place on the UI thread, where a message box belongs. I still need to confirm the worker really saves nothing on an early failure, because the message promises that.

On the test side, the existing missing-save-path test already drives the form: it sets the input and the save path, clicks buttonCheck, and captures the message. I'll turn that body into a helper that takes the save folder and returns the message. The helper has to pump until a message arrives, because the new error comes back asynchronously and not straight from the click. The new test points the suggest_url setting at a path on the StandIn server that probably returns an error, through SettingsHelper. It then checks that the message starts with "Couldn't check the keywords", that the tabs are back to "Control" and "Info & Settings", and that the folder is still empty.